The formatted view of a tax payment addenda record labels all three amount slots identically. The second and third amount types are printed as "Amount Type - " and their amounts as "Tax Amount - ", so a reader cannot tell which value belongs to which slot. Each should carry its slot number. Separately, loading the stored audit log data should accept only the types that make up a DataSet and refuse anything else found in the file, the same way the membership data file will now be loaded. Both paths that read the audit file need this.

The audit log manager reads its stored DataSet in two places. Each creates a BinaryFormatter, rewinds the stream and casts the result of Deserialize to DataSet. Nothing limits which types the formatter will build from the file. The membership manager is getting a type binder on its own formatter, so the audit paths should match. I will set bf1.Binder to a DataSetBinder in both blocks, right after the formatter is built. I still need to check where DataSetBinder lives and which types it lets through. A DataSet saved with RemotingFormat set to Binary refers to several System.Data and System types internally, and the binder has to allow all of them or a valid audit file will stop loading.

I am not going to pull the two load blocks into one shared helper. They are nearly the same, but keeping each fix to one line leaves the surrounding stream and error handling alone. If the binder rejects a file, Deserialize throws. Whatever exception handling already surrounds those blocks decides what the user sees, and that needs a look.

The second change is in the RTF text built for tax addenda. The AmountType2 and AmountType3 branches print the label "Amount Type - ". The TaxAmount2 and TaxAmount3 branches print "Tax Amount - ", both when the value is formatted as currency and in the raw fallback. I will change these labels to "Amount Type 2 - ", "Amount Type 3 - ", "Tax Amount 2 - " and "Tax Amount 3 - ". The first slot keeps its plain label. The amount parsing is not touched: the value is split into whole and last-two-digit parts, turned into a double, and formatted with {0:C}.

For tests, I want an audit file written by the current code to load through both paths with the binder in place. A file holding a non-DataSet type should make Deserialize fail instead of returning an object. For the report, a tax record with all three amount types and amounts filled in should show three distinct numbered labels. Both the currency path and the fallback path should be exercised for slots 2 and 3.